The game controller cannot run a level yet. Opening a level scene gives no way to start it with fresh state, pause and resume it, or leave it for the menu. The NPC, weapon, object and workshop code also relies on shared game state the controller does not offer, so that code cannot be built. I want a level to start cleanly from its scene, pause and unpause, and quit back to the chosen menu screen with audio stopped. Parts not yet done (score, combo, inventory) should fail loudly when reached, not quietly do nothing.

Right now GameController is a bare singleton. It holds the game type enum with SinglePlayer and LocalCoop, the static Instance, and the win and lose flags. Nothing starts a level, resets those flags, controls time, or leaves a level. The NPC, weapon, object and workshop code expects a lot of shared state on this controller: whether the player can control or attack, the game-message flag, workshop play mode, the objects container, local player types, the police arrest target, score and status-bar hooks. None of that is here, so that code has nothing to compile against.

The level entry point needs one call that starts a level under a given GUI root. In StartLevel I store the container, compute currentLevelNum from LevelManager.GetLevelNum(LevelManager.Level), clear IsWinGame and IsLoosedGame, and unpause. The flags need clearing because the controller is a static singleton that outlives scenes, so a win or loss would otherwise carry into the next level. The scene loader can then read currentLevelNum right after starting to choose the level music.

Pause just sets Time.timeScale to 0 or 1. I call Pause(false) in both StartLevel and QuitLevel. Time scale is global and survives a scene load, so quitting from the pause menu would otherwise open the main menu frozen. QuitLevel also stops all audio, records the requested AppLoaderMainMenu action so the menu knows which screen to open, and loads the named scene. Passing the scene name in keeps the controller from hard-coding the menu scene.

For the dependent code, I only add what it references. Plain state stays as fields: the control and attack flags, GameMessageTriggered, IsWorkshopPlayMode, ObjectsContainer, the localPlayersTypes dictionary keyed by 1-based PlayerId, and updateUserListController. PoliceArrestNpc gets a private setter and a SetPoliceArrestNpc method, so callers keep a method-call form. WinGame and LooseGame only set their flags. Score, kill count, the cop chase timer, the status bar, the win dance, the statesman timer, combo and inventory are larger features. Returning zeros or nulls there would hide missing behaviour and could make a level seem to work when it doesn't. So each throws NotImplementedException, with a message naming the piece it waits on ("issue 5", "issue 6" or "issue 7"). A test or play session that reaches one fails at once and points at it.

I also add a TestChamber game type. It probably belongs to whatever drives levels outside the normal menus, and whoever uses it still needs a look. Because the new code calls AudioController, NpcBase, NpcStatusData and the other status and score types, the file needs the System, collections, audio, NPC-controller and NPC namespaces.

Tests should pin down these points. After StartLevel, both flags are false, Time.timeScale is 1, GuiContainer is the object passed in, and currentLevelNum matches LevelManager's number for the current level. Pause(true) followed by Pause(false) toggles the time scale between 0 and 1. QuitLevel sets AppLoaderMainMenu.appLoaderAction to the given action and leaves time unpaused even when called while paused. WinGame and LooseGame set only their own flag, and the stubbed members throw NotImplementedException rather than returning a value.